When two calendars have names that map to the same file name, saving on exit writes both to one .ics file, and the later one overwrites the earlier. After a restart one of the calendars is gone. Both calendars should survive a save and reload.

On shutdown the save code deletes every *.ics file in the MonoCalendar config folder. It then writes each entry of wc.CalendarData to Path.Combine(configFolder, CalendarFileName(cal.CalendarName)). Deleting first is intended, because it means a renamed or removed calendar leaves no stale file. The side effect is that two calendars with the same name, or with names that CalendarFileName maps to the same string, are written to the same path. The second write silently replaces the first.

Since the folder is empty of .ics files before the loop starts, File.Exists on a candidate path can only be true if that path was written earlier in this same loop. So I can probe with File.Exists and, when the path is taken, try the name plus " 2", " 3" and so on until a free one is found. I pass that suffixed name through CalendarFileName too, so it is sanitised the same way as the plain name.

The suffix is added to the name, not the file path. A suffixed name could itself collide with a real calendar called "Work 2". The loop handles this, because it checks existence rather than assuming the slot is free.

The load side probably takes the calendar name from the file contents. That should be checked, because if it names calendars from the file name, the duplicate would come back as "Work 2".

A test should create two calendars with the same name, restart, and assert that the list still holds every calendar.